The tight loops in the rnz1 overlay check for pending interrupts through a standalone poll helper. The rest of the host, including frame presentation and the window UI, is driven by the runtime's interrupt service. We want one polling path, not two. Every loop back-edge in this overlay should poll through the runtime's interrupt service, so that long-running loops (tile copies, entity allocation, the multiply loops) still let frames, the window and popups advance. Behaviour inside the loops must not change otherwise, and the overlay must still build once the old helper is retired.

Each loop in this overlay starts with a `while (true)` whose first statement is `Poll.Check(c, m)`, followed by the translated body. That covers the tilemap copy loop reading halfwords, the two loops that index the word at 0x80073084, the two loops calling `RNZ1_AllocEntity`, and the two signed-multiply loops. The call is the only place where a loop running for many iterations gives control back so pending interrupts can be serviced. Elsewhere, `Interrupts.Frame` in the runtime now drives the window's `Present`, and the window draws the UI and popups through its `Draw` callback. So the runtime's `Interrupts` type is probably where polling should live, and `Poll.Check` is a parallel path that I expect to remove.

I will replace each call with `ZalriVel.Runtime.Interrupts.Poll(c, m)` in exactly the same spot: first thing in the loop, with the same `c` and `m` arguments. Keeping the position matters, because moving the poll after a memory read or a register update could change what an interrupt handler observes. I am writing the name fully qualified rather than adding a using. That way the generated overlay does not depend on which namespaces the file imports, and it avoids any clash with another `Interrupts` name that might be visible here. The cost is only verbosity, and this code is not read by hand often.

I need to find every occurrence, including nested loops such as the one inside the block that computes `c.A3` from `c.A0 >> 4`, so that no loop is left polling through the old helper. Other overlay files probably have the same pattern and need the same rewrite before `Poll` can be deleted. A project-wide search for `Poll.Check` should come back empty.

A test should drive a function containing one of these loops and check that frame events still fire while it runs. It should also check that register and memory results match what they were before the switch. Beyond that, the build failing on any remaining reference to the old helper is a useful check in itself.